The online server list under the main menu is defined as a bare object that carries only its menu component. It has no rows to show servers in and no icons marking the active sort column. The menu therefore has nothing to fill or display when it opens, and it can't show players which servers they can join. The server list should come with a fixed set of server rows and one sort-order indicator per sortable column. Each row should hold a scrolling server name, joinable and password icons, and text for players, spectators and mode. The sort indicators should start hidden.

Right now the "Server List" root under "Main Menu" is registered with only typeof(ServerListMenu) and no setup callback. The ServerListMenu component ends up on an empty object, so its itemObjects and sortOrderIcons fields are never assigned. Those fields probably drive row population and the sort-column indicator, and the menu probably fails or shows nothing when it opens.

Other roots in this file, such as Settings, already use the DefineRoot overload that takes a callback. I'll do the same. The setup is too long for a one-line lambda, so I'll move it into its own private static method and call that from the place where the root was defined, which keeps the menu-defining sequence readable. The callback builds 8 rows named "Server 1" through "Server 8". Each row gets a Name child with ScrollingText, Joinable and Password children with Image, and Players, Spectators and Mode children with TextMeshProUGUI. It also builds 6 "Sort Icon" objects, deactivates them, and assigns both arrays through the existing SetField helper, since the fields are probably not public. A small helper creates a named child with the given components and parents it with worldPositionStays false, so the local transforms stay clean.

I still need to check that the field names match ServerListMenu exactly. SetField probably fails quietly or at runtime on a typo. I also need to check that the menu expects 6 sort columns and that the counts match what it indexes. Type needs the System namespace to be imported. A test should open the server list and confirm that itemObjects has 8 rows, each with the six named children of the right component types, and that sortOrderIcons has 6 entries, all inactive at start.